The DLNA client code is hard to read and review. Locals have misleading or meaningless names: a UDN lookup is called a model-number element, a Pause element is named after Stop, a device variable is capitalised like a type, and response bodies are all called c2. Several locals are declared and never used, and the discovery loop uses a clumsy condition followed by a stray semicolon. I'd like this tidied so the code says what it does and carries no dead state. Discovery, device parsing and every SOAP command must behave exactly as they do today.

Discovery and control currently behave correctly, but the names hide what the code does. While parsing the device description, the xmlns attribute is held in aTest and the new device in CastingDevice. The UDN element, which becomes the device Id and decides whether the device is dropped, sits in modelNumberElem, which is wrong on its face. The built control URL is called val. In the command methods every response body is c2. In the Pause method the SOAP element is named stop, so that method reads like Stop. Someone comparing Pause and Stop could reasonably think the wrong action is sent.

I'm limiting this to renames and removing locals that have no effect, so behaviour stays the same. The new names describe the data. xmlnsAttribute holds the attribute, dlnaDevice the device being built, udnElement the UDN, and serviceUrl the joined domain and control URL. The SSDP result becomes location, since it is what gets added to the address list. Response bodies become responseText, and the Pause element becomes pause. I'm also using a lowercase local for the device so it no longer looks like a type name.

In findIPAddresses, the TaskCompletionSource tcs is created and never used because the method returns Task.Run directly. localRemotePair is never read. found is incremented on each parsed reply but never checked, so the timing is unaffected and only the watch restart resets the five-second window. In Stop, the s and u namespaces are declared but the envelope comes from getSoapCommand, so they can go. The loop condition true != ct.IsCancellationRequested becomes !ct.IsCancellationRequested, which is the same test, and the empty statement after the loop closes is dropped.

One edge case needs care. On success, SetMedia, Play, Pause and Stop assign XElement.Parse(c2) to response and never use it. Deleting the parse would be tempting, but it would change behaviour: the existing comment says a success body that is not well-formed XML makes the call throw even though the device accepted it. I'll keep the parse as a bare expression statement so that failure still happens, and only drop the unused variable. In the generic SOAP helper I'll return the parse result directly. On failure, Play, Pause and Stop read the body but leave it out of the exception message. I'm keeping the read under the new name rather than adding the body to those messages, because that would change what callers see. Whether to include the body is a separate decision.

Everything else stays as it is. The substring matching of service types, the leading-slash handling when joining the domain and control URL, returning null when UDN or serviceList is missing, the friendlyName fallback to domain, and the X_DLNADOC lookup in the DLNA namespace are untouched. The only other file I might need to touch is anything that reflects on these local names, which is very unlikely; a quick search will confirm it.

Tests should check that behaviour is unchanged. A description with and without a root xmlns should give the same Name, Id, Manufacturer, ModelName, DLNADOC and service URIs. Missing UDN or serviceList should still return null, and control URLs with and without a leading slash should resolve the same way. For commands, a success response with malformed XML should still make SetMedia, Play, Pause and Stop throw. The Pause request body should contain a Pause element with InstanceID 0.